If the ROI editor window is ever actually closed and disposed, for example on a close that is not a user close, the next request to show it hands back the dead form and fails. It should instead come up as a fresh, usable editor.

Right now InstantiateIfNotExist only creates a new ROIEditor when _ROIEditor is null. The FormClosing handler cancels closes whose CloseReason is UserClosing and hides the form instead, so the normal path keeps the instance alive. Any other close reason, application exit for instance, lets the form close and be disposed. The static field still points at it, though, so a later call would reuse a disposed form. The existing comment in FormClosing even says as much.

The fix I want is to also recreate the editor when _ROIEditor.IsDisposed is true. I'm not nulling the field from FormClosed, because the disposed check covers every way the form can die in one place. A user close still just hides the form, so the same window and its list come back on the next show. I'll update that comment so it no longer describes the stale-instance behaviour. A test should dispose the instance, show the editor again, and check that a new, non-disposed form appears.